In the wizard page code of SMEUISnapin, the local variables that hold the wizard's move and data-set-selection controls use awkward camel-cased type names: sMEWzConfigMove and sMEWzConfigDataSet. They are hard to read and don't match the wizard members they come from, ctlMove and ctlDataSetSel. I'd like these locals renamed to match those members across every method that uses them, so the code reads clearly and stays consistent. Behaviour must not change at all: the same null checks, early returns, dataset naming and per-storage-group protection decisions should remain exactly as they are.

Several methods in this class begin by copying this.m_Wizard.ctlMove into a local of type SMEWzConfigMove. The early-return method near the top, SetActive, GetDataSetName and the method that returns true on a missing move control all do this. That local is named sMEWzConfigMove, which is just the type name with the first letter lowered. The loop over m_pExInfo.rgSG does the same with this.m_Wizard.ctlDataSetSel, calling the local sMEWzConfigDataSet. The names say nothing about which control they are and are hard to scan, especially beside m_pExInfo. Nothing is functionally wrong here. The need is purely readability and consistency.

The obvious choice is to name each local after the wizard member it caches: ctlMove and ctlDataSetSel. There is another option the code suggests, which is to drop the locals and read this.m_Wizard.ctlMove directly each time. I won't do that. The local snapshots the field once, so the null check and the later dereferences see the same object. Reading the property repeatedly could change that if the wizard swapped the control in between. Keeping the local keeps that behaviour, and giving it the member's name makes the link obvious. The nearby comment already says "ctlDataSetSel must be set", so the new name also lines up with it.

I have to keep every check exactly as it is. The (object) casts on m_pExInfo stay, because the comment explains they force a reference comparison and avoid any == overload on SmeExchangeInfo. GetDataSetName does not use that cast in its condition. It compares m_pExInfo != null directly and then tests string.IsNullOrEmpty on strServer. I'll leave that asymmetry alone, since changing it would be a behaviour change, not a rename. The return values stay put: the plain early return in the first method, and return true in the processing method when the move control or its info is missing. Inside the loop the data-set local is still fetched on every iteration and dereferenced without a null check. The comment records that as a precondition, and I'm only renaming, so that stays too.

The renames are scoped to method-local variables, so nothing outside the class can reference them. A class member named ctlMove or ctlDataSetSel would be shadowed by the new locals, though. The wizard's fields are reached through this.m_Wizard, so I still need to confirm this class has no fields of those names of its own. That way the new locals won't hide one that later code in these methods relies on. Beyond that, no other file needs to change.

For testing, the goal is to show nothing moved. SetActive with a null ctlMove, or with a null m_pExInfo, should leave m_pExInfo untouched. GetDataSetName should fall back to the machine name when strServer is empty and use the server name otherwise. The processing method should return true when the move control is absent. It should also still consult IsSGSelectedforProtection only for storage groups that have a non-empty name. A clean build plus those checks pins down the rename.